The cleanup monitor stops working for good after one failure. If cleaning the folders throws when the monitor starts, the whole monitor type becomes unusable. If it throws during a scheduled run, no later run is ever scheduled. A failed cleanup should be logged, and the monitor should keep running and try again on the normal schedule.

CleanupMonitor is a singleton. Its static field _instance is set by calling the private constructor, and that constructor calls cleanUpFolders directly before it sets up the timer. An exception there escapes the type initializer, so every later access to CleanupMonitor, including StartMonitor, probably fails with a TypeInitializationException. The Elapsed handler has a related problem. The timer has AutoReset set to false, and the handler calls cleanUpFolders before it resets cleanupTimer.Interval to CLEANUP_INTERVAL and calls Start. If cleanUpFolders throws, the timer is never re-armed, so cleanup silently stops.

I will wrap both calls in try/catch and log the error with log.Error. The first-run computation and the rescheduling then always go ahead. A single catch inside cleanUpFolders is also possible, but I don't want to change its contract for other callers. I will also add an empty static constructor, which removes beforefieldinit. That way the instance is created when the type is first used, such as a call to StartMonitor, rather than at a moment the runtime picks. A test should make cleanUpFolders throw and then check two things: StartMonitor still succeeds, and the timer is started again with CLEANUP_INTERVAL after the failing run.